Mission soldiers cannot be shot and killed cleanly. A soldier has only a hidden weapon model and no body to show, and neither carries a material. The hit flash and the death fade have nothing to work on, so they probably log errors. The player's bullets should kill patrol soldiers, advance the kill objective and award score, with no engine errors.

Today the soldier built in MissionEnemies gets a capsule collider and one inactive weapon model part (spec.weapon + "_model") with a MeshRenderer. That renderer has no sharedMaterial, and the soldier has no body renderer at all. The hit flash needs a body renderer. The death fade tints the material of every child renderer, and with a null material it likely fails. The objective indicator parented to the marked enemy falls under the same fade, so it also needs a material in BundlePrefabs.

I add a "soldier_body" part before the weapon model. The hit flash probably takes the first renderer it finds, so order matters. Each renderer gets a small named material from a Placeholder helper: a plain new Material with names "soldier_01" and "weapon_01". I use one material per call rather than a shared one, because the fade tints materials and a shared one would probably tint every soldier at once. The weapon model stays inactive, which is fine because the fade reaches inactive children too. A test should fire at a patrol until the kill objective reads 1/3, then check the score, the "+100" popup, and an empty Engine.Errors.